The background loop fires the daily digest without waiting for it. A slow send can therefore still be running when the next pass starts another one, so digests can overlap or go out twice. Each digest should finish before the loop moves on. It should also be possible to tell whether the loop is currently running.

Right now the loop calls CreateDailyDigest, which is async void, on each pass while KeepAlive holds. An async void method returns at its first await, so the loop goes on to Caretaking and the next iteration while the send is still in flight. _lastDailyDigest is set only in finally, so a later call can see the old timestamp and start a second digest that overlaps the first. I'm changing the method to return Task and having the loop block on it with Wait(). This thread is a plain synchronous loop with a sleep between passes, so blocking here costs nothing. Turning the whole loop async would touch far more code.

I'll also add a _running flag. It is set when the loop starts and cleared in a finally, so the cleared state holds even after the swallowing catch. The field declaration and whatever reads it live elsewhere and still need a look. Wait() wraps faults in AggregateException, which the existing catch absorbs, ending the loop. A test should check that a slow digest blocks the next iteration, so only one send happens per due period.